The test helper that builds sample PDFs can only produce a single A4 page. Signing tests need documents with several pages of different sizes. They also need the scratch folder created somewhere other than the system temp path, so the test fixtures match what the app handles in practice.

Right now `Entorno.Pdf` opens a `Document` with `PageSize.A4`, writes one paragraph and closes it. `Carpeta` creates a GUID-named folder under `Path.GetTempPath()`. I want to add an optional `params Rectangle[] paginas` after `nombre`. Because it is params with an empty default, existing calls that pass only `carpeta` or `carpeta, nombre` keep producing the one A4 page. The first rectangle sizes the document at construction. For each later one I call `SetPageSize` before `NewPage` and add a paragraph, because iTextSharp applies the new size on the next page and skips empty pages. Using `FirstOrDefault() ?? PageSize.A4` covers the empty array. The file will probably need `System.Linq` imported if it isn't already.

For the folder I'm switching to the `HOME` environment variable. If that variable is unset, `Path.Combine` throws, so the test environment has to define it. A test should check that the page count and each page's size match what was requested, and that the call with no sizes still gives one A4 page.